Callers of the result class have no way to read or change its messages by position. They cannot fetch the overall description or the text of a particular info item through a single index. Existing calling code expects to index the result directly, and it also expects several other read accessors that take an index. It needs to read message 0, and to overwrite that message with its own text. The result should offer position-based read and write access, with all of these accessors giving the same text for the same index.

Today the class keeps the description in mvarDescription and the info items in a Friend InfoItems collection of CInfoListItem, each with an Opis text. The collection is created on first use. Outside code has no indexed way in. I want one default indexed property to be the single source of truth: index 0 maps to mvarDescription, and any other index goes to InfoItems.Item(lIndex) and reads or writes its Opis. Collection is 1-based, so the item numbering lines up with no offset. The other accessors (GetMsg, GetValue, ArrStrMsg, StrResLst, Data, SetValueInfoPart) are thin wrappers that delegate to Item. Keeping them as wrappers, not separate fields or copies, means they cannot drift apart. Data returns Object but still hands back the same string.

On edge cases, index 0 never touches InfoItems. That matters because reading description-only results must not force the collection to be allocated. An index past the item count, or a negative one, falls through to Collection.Item, which throws. I leave that behaviour as is rather than invent a default. Tests should cover several things. Item(0) and every wrapper should return the description. Setting message 0 through Item or SetValueInfoPart should update Description. Item(1) should reflect and change the first info item's Opis. Reading index 0 should leave the lazy collection uncreated. Any caller that reads or sets message 0 probably still needs a look to confirm it now compiles against these members.